The printer settings object uses names that are unclear or inconsistent: copies, sourceTrayID, printerColorMode, and a meaningless zipxZZWkTy for single-job mode, plus getter methods. Callers across the app need clear, consistent names so the code can be read and maintained without guessing what each setting means.

In this file, the status text for the current file picks one of two localized format strings from printProcessor.settings.zipxZZWkTy. That field name is unclear. The only thing I can read from it is that it separates a single-job mode from printing files separately. The settings class is being renamed across the board: copies becomes copyCount, sourceTrayID becomes firstPageSourceTrayId, paperSizeID becomes paperSizeId, printerColorMode becomes colorMode, PrinterDevice becomes printerSettings, and the getter methods become a property and descriptive lookups. So here I rename the flag to singleJob. The branching and the format arguments (xZkeRXE4ZM + 1, count) stay exactly the same.

I keep this as a pure rename and change no behaviour. Every reference has to move at the same time, or the build breaks. That includes the per-file FileEntry getters, the copy-counting code, the ini save/UI code and the property definitions, and I should search for any remaining uses. A test should confirm that with singleJob true the status text still uses the first format string, and with it false it uses the second.